The SMC request and response translators build and check routing keys in inconsistent ways. Most use the older SMC opcode and subopcode constants with ushort casts, while at least one, the IO get translator, uses custom request codes. All SMC messages should be routed and validated through one opcode and subcode scheme, so requests and replies agree and stay easy to maintain.

Right now this translator checks that an incoming message's opcode equals RoutingKeyOpcodes.Smc and that its subcode equals SmcSubopcodes.AxisCalibration2DSetTableConfigurationRequest cast to ushort. It builds its outgoing RoutingKey from the same two values. The reply goes out under the request's subcode rather than a separate response code. Other SMC translators follow the same pattern, but the IO get one routes under RequestOpcode.Custom and RequestSubcode.IoGet with byte casts. So there are two competing schemes.

I'm moving every SMC translator to the Opcode enum and an SmcSubcode enum, compared and constructed as int. The subcode names lose the "Request" suffix because one code now serves both the request and its reply. In each file the guard check and the constructed key must use the same member, or round-tripping breaks. The paired request and response classes, such as the two ValidateCrc and two SetTableConfiguration files, must also match each other. The numeric values behind the new enums probably need a check against the old constants so nothing changes on the wire. That matters most for IO get, whose opcode actually changes from Custom to Smc. Tests should confirm that serializing and then deserializing each message passes both the opcode and subcode guards, and that a message with the wrong code throws the mismatch exceptions.